The string lookup helper on StringResolver is called `ei`, a name that tells a reader nothing about what it does. Every registry path, port name and message code goes through it. It should carry a descriptive name, so that call sites in the registry store, connection, form and tests read clearly.

RegistryStore builds nested registry paths as subkey, then StringResolver.ei(-196673206), then child. It does this in three places: the status check, SetNestedValue and ReadNestedValue. The same helper also supplies MeterConnection's default port name and query string, MainForm's message codes and registry value names, Meter.Root, and the persistence tests. The name `ei` is unclear. The id-to-text behaviour stays as it is: the low 16 bits of the id as four hex digits. So renaming it to Resolve is purely a readability fix.

I rename the method itself rather than add a wrapper alongside it. A wrapper would leave two names for one thing. With a rename, the compiler flags every stale call. All call sites must move together, including the tests, and the summary comment on StringResolver should name Resolve too. No behaviour changes, so the existing tests should pass untouched apart from the call name. ASkinFromTheRegistryAloneIsApplied is a good check that the nested-path read and write still agree on the separator.